The `Send` method names its command parameter `e`, as if it were an event-args object, and its doc comment has no description for it. The parameter needs a name that says it is the FTP command being queued and waited on. This way the API and its IntelliSense read clearly.

`Send` takes an `FtpCommand`. It first takes `completionLock`, then takes `queueLock`, enqueues the command, calls `PulseAll` and releases `queueLock`. It then waits on `completionLock` for as long as the command's `IsRunning` is true. The parameter is called `e`, a leftover event-handler style name that says nothing about its role. The `<param>` tag carries that same meaningless name. This belongs to a wider naming cleanup that also gives clearer names to listing, site-command and permission identifiers.

I am only renaming `e` to `command` in the signature, the `<param>` tag, the `Enqueue` call and the `IsRunning` loop. The locking order and the wait condition do not change. The `<param>` tag still has no description, so I give it the new name only. Callers that pass the argument positionally need no change. Any caller that uses the named-argument form `e:` would break, so I should search for that. No new behaviour needs a test. Existing tests around `Send` completing only after the receive loop finishes the command should keep passing.